In the coin move effect, the intermediate scatter point is stored in a local named `_rtTmpEnd`. The `rt` prefix suggests a RectTransform, but the value is a plain Vector3 position. The name should say what the value is, so the tween code is easier to read and maintain. Behaviour must stay exactly the same.

The method computes `_tmpX` and `_tmpY` by adding `Random.Range(-f_random, f_random)` to `_pBegin`'s x and y. It builds a Vector3 from them with z at 0 and passes that as the first DOMove target, over 0.4 seconds. When that step completes, a second DOMove takes the coin on to `_pEnd` over 1.1 seconds. The only problem is the misleading name: `_rtTmpEnd` reads like a RectTransform reference, while the code right next to it calls `GetComponent<RectTransform>()` for real ones. Renaming it to `_tmpEnd` matches the existing `_tmpX` and `_tmpY` naming.

The local is used in only two places, its declaration and the first DOMove call, so the rename stays inside this method. Nothing else needs to change, and the Debug.Log line, Animator rebind and DOKill stay as they are. This is a pure rename, so a test only needs to confirm that the coin still tweens to the jittered point and then to `_pEnd`.